Opening a blind box spin fails silently when the quantity field is empty or the server call fails. The exception is lost in an unawaited task, the spin animation keeps running, and the user gets no feedback. The user should see an error message, and the spin should stop.

Right now OpenBlindBoxSpinAsync calls int.Parse on _quantityInput.value and then awaits FirebaseGameFunctions.Instance.OpenBlindboxSpin. Only after that does it cancel _spinContext. An empty field makes int.Parse throw, and a failing server call throws too. Either way the exception escapes a task nobody awaits, so it disappears. The cancel is skipped, so the spin context is probably left running. The fix is to catch locally. The caller fires and forgets this task, so catching upstream isn't an option. I'll wrap the parse and the call in a try block, show the exception message with UIToast.Show, and return before anything touches gacha. I'll move the _spinContext cancel into a finally block so it runs on both success and failure. I'm keeping the cancel in the same place it runs today on success, just before the rewards are handled.

gacha has to become a GameItem[] declared before the try. That assumes OpenBlindboxSpin returns that type, which I should confirm. The file also needs a using for System if it doesn't have one yet, for Exception. A test should check two things. First, an empty quantity produces a toast, cancels the spin, and never raises RewardsOpened. Second, a throwing server call behaves the same way.